On the shift master page, the login check runs only when the page first loads. A postback sent without a logged-in session, such as clicking a row's delete link, still runs its handler and deletes the shift. Every request without a session should go to the login page and change nothing.

Right now `Page_Load` re-enables `txtShiftCode` and then tests `Session["UserPaycode"]` only inside the `!Page.IsPostBack` branch. On a postback that branch is skipped, so the event handlers run with no session at all. Even on first load, the redirect passes `false`, so the response is not ended and the rest of the page lifecycle carries on after the `return`. The fix is to move the session test ahead of the postback branch, so it covers every request. I will also use the plain `Response.Redirect("~/Default.aspx")`, which ends the response so that no handler runs after it. `Page_Load` then only calls `bindEmployeeDetailsToListView` on first load. Ending the response raises a thread abort, so nothing in `Page_Load` may catch it. Other pages probably share this first-load-only check and still need a look.

The test should use a fresh client with no session and post the delete event on the M03 row. It should confirm that the final URL ends in `/Default.aspx` and that both M02 and M03 are still in `tblShiftMaster`. Then the logged-in client's delete should still remove M03, showing normal use is unaffected.